Finishing things early with medals picks the wrong job. If a building is upgrading while its lab task is running, the second button's "finish now with medals" confirmation finishes the lab task instead of the upgrade. When a building is both constructing and running a lab task, the price quoted when asking can differ from the price charged on confirmation. Confirming on the same frame as a page change in the build picker builds the model shown before. Pressing the compose key on an empty material slot opens the compose form anyway. Each action should apply to what the player actually chose.

The handler for dialogId_ 104 works out on its own what to finish. It checks IsConstructing() first, then a laboTask_ whose type_ is not -1, and only after that the upgrade. The second button opens that same dialog for an upgrade. The handler cannot tell why the dialog was opened, so a building that is upgrading while training in the lab has its lab task finished and charged, and the upgrade keeps running. To fix this, the upgrade path should tag the dialog with dialog_.arg1_ = TYPE_BUILD_UPGRADE when it creates it. The handler then reads that tag into a local before it sets dialog_ to null, and skips the construction and lab branches when the tag is present. I prefer carrying the intent on the dialog over changing the priority order. Construction and lab dialogs still need the existing order, and only the caller knows which job the player meant.

The price quoted when asking has the reverse problem. It starts from the remaining construction time and then replaces it with the lab task's remaining time whenever a lab task is active. The confirmation puts construction first, so the two can disagree. I will make the asking side use the lab time only when the building is not constructing, and reword the comment to match. This branch is entered only when one of the two conditions holds, so the lab-only case still reaches laboTask_ safely.

In picker mode, `model` is read from chipModel_ before the page keys update page_ and chipModel_. A confirm pulse on the same frame as a page change therefore builds the model that was on screen before. Reading it a second time right after chipModel_ is set fixes this. I am leaving the early read in place because the non-picker path probably still depends on it, and I am updating the comment.

In the compose list, the key 33554432 handler casts ary1_.ElementAt(select_) to DataPack and opens a TYPE_COMPOSE_MATERIAL SubForm, even when that slot is null. That probably fails further on, or shows an empty compose. Adding a null check to the condition makes the key do nothing on an empty slot, and the earlier branches are unaffected.

The test should build the exact conflict. It starts training so that laboTask_.type_ is 1, adds medals, starts an upgrade, and then uses the second button to confirm finishing with medals. It should then assert that isUpgrade_ is false, level_ has gone up to 2, laboTask_.type_ is still 1, and the medal total went down by the upgrade's price. That shows the upgrade was finished and paid for, and the lab task was left alone. The existing step that runs out the training time afterwards should still complete as before.